While an item test such as the static pressure test is running, choosing Auto Sequence from the menu opens the auto-sequence panel anyway. The program should instead refuse: it should tell the user "A test is running.", keep the sequence panel hidden, and let the running test carry on untouched. This stops an operator from starting a second workflow on top of a live test.

Today onAutoSequenceMenuClick calls ShowAutoSequence(true) with no condition, so the panel opens whatever the device is doing. The form already has an IsBusy() guard. The test expectation of a "A test is running." message box suggests that IsBusy() probably raises that message when it returns true, though I still need to check this. Returning early when IsBusy() is true looks like the simplest fix and probably matches how other actions are blocked during a test. Disabling the menu item instead would mean tracking the enabled state through every start and stop path. It would also give no explanation to the user.

The test has to reproduce the real situation. It waits for the connection, opens the static pressure item, sets numDuration to 30 so the run lasts long enough, and clicks btnStart. It then confirms item.IsTesting(). The menu click goes through BeginInvoke because a modal message box blocks the UI thread. The test polls Application.OpenForms for the MessageBoxForm and reads its text through reflection on msgbox_text, then closes it. It checks three things: the AutoSequenceControl stays invisible, the item is still testing, and the message reads exactly "A test is running.". A finally block calls StopTest so a failure does not leave the device running for later tests. The test file needs System.Linq and System.Windows.Forms for this.